The excavation workflow's state names no longer say what the controller is doing. One depth state is named as if the point were already measured, when the controller is actually waiting for it. Another is named as a "second" step, when the user is simply typing in a value. The idle state is just called a default. Anyone reading the sketch module's dialog handlers has to trace each call to learn what it means. I want the states renamed so each one reads as the step the user is on: idle, outlining, entering depth, measuring depth by point, and the first and second slope points. Behaviour must stay exactly the same.

This module drives the excavation flow by calling Model.ExcavationController.ChangeExcavationState at each dialog step. When onboarding is registered, the controller is set to MeasureOutline. It drops to DefaultState while the depth radio-button dialog is open and on the cancel or negative buttons of the later dialogs, while dismissing the depth choice itself restores MeasureOutline. It moves to DepthMeasureFirstMeasured when the user chooses to measure depth with the meter. OnEnterChosen passes DepthMeasureSecondEnterValue to ShowHeightReferenceDialog. The slope steps use SlopeMeasureFirst and SlopeMeasureSecond. The transitions are right. The names are the problem.

DepthMeasureFirstMeasured is set before the depth point exists, and the comment beside it says the result comes back later through PointForDepthMeasured or DepthNotDefined. So the name describes the wrong moment. DepthMeasureSecondEnterValue suggests a second measurement, but it is really the manual-entry branch. DefaultState says nothing about the controller being idle while a dialog is up. I'm renaming the members to None, Outline, EnterDepth, MeasureDepthByPoint, MeasureSlopeFirstPoint and MeasureSlopeSecondPoint. The enum lives in ExcavationController, so the definition changes there and every reference here follows.

I considered keeping the old members as obsolete aliases pointing at the same values. That would leave two spellings in the codebase indefinitely, which defeats the purpose. I also considered restructuring the enum into separate depth and slope groups. That would touch the controller's transition logic, and I want a pure rename with no behavioural risk. A straight one-to-one rename keeps every call site's meaning and lets the compiler find every reference.

Some comments in this file still mention the old names. These include the one about the controller being held in DefaultState, the one saying dismissal restores MeasureOutline, the onboarding comment, and the cancel comment. They will read slightly out of step with the code. They are worth refreshing, though they don't affect behaviour.

Beyond this file, I still need to check how the controller uses the enum. Switch statements and comparisons in ExcavationController, and probably in the 3D or AR side that reacts to these states, must be updated, and the build will flag them. The riskier case is anything that turns the state into text: logging, analytics or persisted sketch data. A rename changes those strings, so I need to look for such uses. If any exist, I should confirm that the numeric values and member order are unchanged, so that integer-based storage still round-trips.

For tests, the key guarantee is that the transition sequence is identical. Starting onboarding should leave the controller in Outline. Opening the depth choice and the cancel paths of the later dialogs should leave it in None, while dismissing the depth choice should leave it in Outline. Choosing measure should put it in MeasureDepthByPoint, and choosing enter should hand EnterDepth to the height-reference dialog. The two slope dialogs should set MeasureSlopeFirstPoint and then MeasureSlopeSecondPoint. Each slope cancel should return to None and reopen the slope radio dialog. If any existing tests assert on state names or underlying integer values, they should pass unchanged apart from the spelling.